Closing the Wi-Fi connect dialog leaves its view model alive. The Wi-Fi connection-state subscription and the static list-changed handlers are never released. Each dialog that is opened stacks up another live callback, and that callback keeps writing into stale lists. Closing the dialog should release everything its model subscribed to.

The WiFiConnectVM already implements a Dispose that detaches the two static WifiListChanged handlers, from ControlChildVM.NetworkControlVM and from NetWorkPageVM. Nothing in the dialog seems to call it, though. On top of that, the subscription to wifi_connect_state_changed on DeviceWebSocketService is never removed, so the websocket service holds the callback indefinitely. The fix has two halves. First, the model's Dispose also calls UnSubscribe for that topic. Second, the dialog's code-behind disposes its DataContext when the window closes. A null-conditional cast keeps this harmless if the DataContext is something else or already gone.

I hook into the Closed event rather than Closing, because Closing can be cancelled. The handler still has to be wired to Window_Closed in the XAML, which I need to check. UnSubscribe takes only the topic. It probably removes every subscriber for wifi_connect_state_changed and not just this model's, so that needs a look. A test should open and close the dialog, then raise the topic and confirm that the disposed model no longer reacts.